In the Print dialog, some ticked items produce no output. If Tag Description (Excel or PDF) is ticked without the Specification Sheet, no tag description is written. If Drawing as PDF or as the drawing file is ticked, no drawing is written at all. This happens whether printing starts from the line item window or from the Project Manager. Every ticked item should produce its document in the customer folder for each line item printed. The drawing PDF should go in the Docs folder with the other PDFs, and the drawing file should be copied next to the Excel files.

Today `IsChecked(index)` in the print document is true only when `radLVPrintReport` has an item at that index (`Items.Count > index`) and that item's `CheckState` is `ToggleState.On`. The Print dialog forwards its choices by setting check states on this list through its item map. That map has no pairs for the Drawing items 13 and 14. The list probably has no items that far anyway, so those choices go nowhere. The tag description items in this list probably follow the spec sheet item, so a forced tick is lost when the spec sheet is not ticked. On top of that, `ReportViewer.ShowDrawing` and `DownloadDrawingFile` have empty bodies, so nothing could make a drawing even if asked.

I do not want to grow the list or fight its own dependency rules, because those rules make sense when the list is used directly. Instead I keep a public set of requested item numbers, `RequestedItems`, alongside the list. `IsChecked` is true when the index is in that set or the list item is ticked. The Print dialog adds its mapped items to the set instead of touching check states, and its map gains the pairs 13→13 and 14→14. Everything already guarded by `IsChecked` then works for tag descriptions with no further edits.

For the drawing, after a line item's other documents and only if `Cancel` is not set, I run a new `PrintDrawing` step when item 13 or 14 is requested. It names the file with `SavePDFASPerNamingConventions` using marker "S" and opens a `ReportViewer` on the DrawingReport type. For item 14 it copies the drawing file into `SelectedFilePath`. For item 13 it loads the drawing report, saves the PDF under the Docs folder, and records it in `AllDocFiles[indx++]`. I still need to check that `AllDocFiles` is sized to take these extra entries. A line item without a drawing file simply gets no copied file. The two viewer methods also need real bodies.

A test should size two line items and print them from both the line item window and the Project Manager. It should check that Tag Description alone yields its files, and that each line item gets a drawing PDF in Docs and a drawing file in the output folder.